When the reference point (for example, the mouse position) lies exactly on a plotted line segment, the plot's nearest-line lookup does not treat that segment as the closest one. The same happens when rounding makes the point look a hair past the line. Hovering directly on a line can then report a different segment, a larger distance, or no perpendicular foot at all, while moving one pixel off the line works. A point on a segment's interior should count as distance zero from that segment, with its foot point found, in every place that does this check.

The perpendicular-distance test appears in three places. Each computes startToPerpendicularDistSq as dotProduct squared over lineLengthSq and compares it with refMinStartDistSq, the squared distance from the segment start to the reference point. The perpendicular branch runs only when the foot falls inside the segment (startToPerpendicularDistSq < lineLengthSq and dotProduct > 0). It also requires refMinStartDistSq > startToPerpendicularDistSq. That extra condition is what breaks things. When the reference point is collinear with the segment, the two squared distances are equal in exact arithmetic, so the strict comparison fails. Floating-point error can also tip the projection slightly above the true distance. In both cases the segment is skipped even though the point sits on it.

I will drop that third condition from all three checks, so only the in-segment test decides whether the perpendicular is used. In the two loops that compute refToPerpendicularDistSq, I will clamp the result to 0 whenever refMinStartDistSq is not greater than startToPerpendicularDistSq. I prefer clamping to simply loosening the comparison to >=, because rounding can still produce a small negative difference. In the loop that rounds to whole pixels, a negative value would feed Math.Sqrt and give NaN, and the int cast would then be garbage. In the first loop, a negative value would beat every real candidate in the shortestDistSq comparison. A difference that is zero or negative can only come from a point on the line, so zero is the honest answer. The third site, near the ratio computation, only needs its condition relaxed. Its body probably derives the ratio from dotProduct and lineLengthSq rather than from the subtraction, but I should confirm that it never takes a root of the difference.

Points at or behind the start still fail dotProduct > 0. Points at or beyond the end still fail the length check, so endpoint handling is unchanged. Tests should use start (0,0), end (10,0) and reference (4,0). They should expect distance 0, the index of that segment as closest, and a ratio of 0.4 giving foot (4,0). They should also cover an off-line case such as (4,3) to confirm the results there stay the same.